When several age-type rows are selected for deletion and one of them is still in use, the rows handled before it in the loop are already deleted before the user sees the message. Deletion should be all-or-nothing: if any selected row is in use, none of them is removed.

Right now the loop over the selected handles checks and deletes one row at a time. For each row it runs ViajeTablasVerificaBorrar through Funcion.SEscalarSQL, and if the result is an empty message it calls grvTipo.DeleteRow right away. When a later row comes back with a non-empty message, the method shows it in XtraMessageBox and returns, but the rows handled earlier are already gone from the grid. They only come back if the user cancels. The existing comment even admits that rows with higher handles stay deleted.

I'll split the work into two passes. The first loop only checks, and it still returns on the first non-empty message, so nothing is deleted. Only when every row passes does a second loop call DeleteRow, going from the last index of intSelectedHandles down to the first. Keeping that backward order matters, because deleting a lower handle probably shifts the ones above it. The comment needs rewriting to match. A test should select rows where one in the middle is in use and check that all the selected rows remain. A second test should check that deleting rows that are all free removes exactly the selected ones.